The server now needs to tell listeners when control panels are added or changed, but the event args type for that notification is not a real event args. Its panel list starts out null and anyone can overwrite it, so it cannot back a standard .NET event whose subscribers get the changed panels reliably.

Right now ControlPanelsUpdatedEventArgs is a plain class with a settable ControlPanels list and no initializer, so it is null until someone assigns it. It does not derive from EventArgs, so it does not fit EventHandler<T> as conventionally used. It also imports Quanelin.DomainResources even though the property already uses the fully qualified name. Quanelin's own ControlPanels update now names DomainResources.ControlPanel explicitly, which suggests an ambiguity with other ControlPanel names, probably the ControlPanel.Common namespace. Dropping that using avoids the clash.

I will make the class derive from EventArgs and take the list in its constructor, and I will make the property get-only. That way the server's UpdateControlPanels hands over args.ControlPanels.Changed.ToList() once, and no handler can replace it. An object initializer would leave the list mutable and allow it to be skipped. A test should check that raising ControlPanelsUpdated gives subscribers the changed panels from the update, and that the event is not raised when the update carries no panels.